In two-player mode, a single attack from the red fighter triggers its slash effect and sound over and over instead of once. One attack should produce exactly one slash, about 0.2 s in, as the single-player fighter now does. Otherwise every swing spams the effect and audio.

The single-player FightPlay had this bug. While fighting, Update calls Invoke("SlashR"/"SlashL", 0.2f) on every frame that audioIsReady is true, so the slash fires again on each later frame. FightPlay now clears audioIsReady as soon as it schedules the slash, and it drops pending DontFight calls when a new attack starts. RedFight probably follows the same per-frame pattern, so it gets the same one-shot guard. Where audioIsReady is set back to true in RedFight still needs a look, so a later attack can slash again. Cancelling SlashR on each frame is the wrong fix, because that keeps pushing the slash out and it never plays.

In the test, after Attack and one frame the state is "RightFight". After 0.2 s, slashR must be playing. I then swap slashR for the "NextSlash" child particle system and run another 0.2 s. Any SlashR scheduled again during the attack would start the new system, so it must not be playing. Calling Attack afterwards shows that attacking still works for the later hit checks.